The test base class can only drive a fetch of the bone that ends in tug play. New yard tests must also fetch other toys, such as a ball or a stick, and must pick whether the dog lets go or starts tugging. Without that, tests cannot check which toys lead to tug play.

Right now FetchToTug does everything in one go. It throws Bone, waits up to 10 seconds for the BeagleIdleToConsume state, seeds Random with 2 so that Random.value at the return is 0.77, waits for Returned, and then asserts Playing. The new yard tests need the same sequence with a different toy and a different seed. For example, a toy renamed "Ball" and fetched with seed 2 should not lead to Playing. So the toy and the seed have to become parameters, and the Playing assertion has to stay with the callers.

I'll pull the throw, wait, seed and return steps into a protected Fetch(toy, seed). FetchToTug becomes Fetch(Bone, 2) followed by its Playing check. That keeps current callers unchanged and keeps one copy of the sequence. The doc comment should record which seed does what: seed 1 gives 0.25, so the dog lets go, and seed 2 gives 0.77, which means tug only for a Bone or Stick. Seeding has to stay after the consume state and before the return, because that is where the roll happens. The tests should pin down that seed 2 on a Ball stays not-Playing while a Stick tugs.